Two animation bugs need fixing. An animation that does not loop should stop on its final frame, but it probably ends somewhere else. Ending a buff such as the magic shield should stop its animation thread, but that thread keeps running. Both leave effects looking or behaving wrong.

`AnimatedObject` handles the non-looping case by setting `IsAnimated = false` and nothing else. `Frame` is left wherever the advance put it, which is probably not the last cell of the sheet. I'll pin it to `Pic * Pic - 1`, since a `Pic`×`Pic` grid has `Pic * Pic` frames numbered from 0. The test will build a 2×2 object with 10×10 frames at `Frame = 3`. After `UpdateDrawRectangle`, it should check that the draw rectangle is the bottom-right cell at (10, 10, 10, 10).

`End()` clears `IsAlive` only when `PlayAnimation.ThreadState` is `Running`. The thread sleeps between frames, so almost every time `End()` is called the state is a wait/sleep state instead. The flag then never clears and the loop goes on. A broader state check would work, but the thread's own `IsAlive` is simpler and still skips threads that have already finished. The test will start a buff's graphics and sleep 50 ms so the thread is likely mid-sleep. It then calls `End()` and asserts that `Join(1000)` returns true.